In the order fulfillment inquiry screen, changing the fulfillment state filter or the due date, or receiving a delivery note change event, starts a refresh of the item list that nobody awaits. If that refresh throws, the error is silently lost and the user sees nothing. If several refreshes overlap, for example when the user changes filters quickly, an older, slower one can finish last and overwrite the list with results for filters that no longer apply. The list should always reflect the latest request, and failures should be shown to the user as an error message.

Right now the property-change partial methods OnSelectedFulfillmentStateCodeChanged and OnSelectedDueDateChanged, plus the event handler OnDeliveryNoteChanged, each call RefreshItemsAsync and discard the returned Task. RefreshItemsAsync builds a DocumentFilter, queries for pending orders, and then, through _uiThreadHelper.RunOnUIThreadAsync, clears Items and repopulates it. Because the task is dropped, any exception from the document service or inside the UI callback goes unobserved. Nothing orders concurrent calls either, so whichever refresh reaches the UI step last wins, not whichever was started last.

For exceptions, I'll put a thin wrapper around RefreshItemsAsync. It awaits the refresh and, on any exception, calls _messageDialogService.ShowError with a Portuguese message ("Erro: " plus ex.Message, titled "Erro"), to match the wording that is probably used elsewhere. The three callers discard the wrapper's task explicitly with `_ =`. That way it is clear the task is intentionally fire-and-forget, and no failure can escape unobserved. I could make the handlers async void, but a wrapper keeps the sync partial-method signatures and keeps the error handling in one place. For staleness, I'll keep a monotonically increasing int `_refreshVersion`. Each refresh takes its number with Interlocked.Increment at the start. Inside the UI-thread callback, it compares that number against Volatile.Read of the field and returns without touching Items if a newer refresh has started. Cancellation tokens would also cut the wasted queries, but the document service call may not accept one. The version check is cheap and only needs to guard the point where Items is mutated.

One edge case: a stale refresh that throws will still show an error even though its result would have been discarded. I'm accepting that. A test should pin down two things. First, with two refreshes whose queries complete in reverse order, Items ends up holding only the second query's results. Second, a throwing document service leads to ShowError being called instead of an unobserved exception.